When the check for whether the database is encrypted fails, the factory quietly hands out the plain, unencrypted mapper variants. A failed lookup should surface as an error so that callers never get plain variants against a database that might be encrypted.

Right now `_IstDieDbVerschluesselt` catches any exception while reading the option. It logs it through `LogSchreiber.SchreibeException`, falling back to "User" when `serverParameter.UserId` is null. Then it returns the default `istDieDbVerschluesselt`, which the summary describes as "not encrypted". So a missing table or a broken connection becomes "plain", and the factory happily builds a plain statement factory. That guess is the wrong one to make without telling anyone. I keep the logging so the failure stays visible in the log, and I rethrow afterwards. A bare `throw;` keeps the original stack trace. I don't wrap it in a new exception type, because nothing here needs one, and callers probably already handle data-access exceptions.

The summary comment has to say that the exception is logged and rethrown. The factory test that drops `dbo.opti` currently expects `AnbPositionsMapperStatementFabrik`. It should now assert that `DatenMapperFabrik.Erzeuge<IAnbPositionsMapperStatementFabrik>` throws. I'm not sure of the concrete exception type, so `ThrowsAny<Exception>` is enough. Other callers of the factory may have counted on the fallback and still need a look.